Loading the XML authorization configuration fails with a null reference when optional sections are left out of the file. That happens when a configuration has no alarm groups, no historical data points, or an entry (live data source, alarm group or historical data point) with no read, write or acknowledge role items. These sections should be optional. A missing section should behave like an empty one, so that simple configurations load cleanly and later authorization checks never hit null arrays.

After deserialization, the loader walks config.LiveDataSources, config.AlarmGroups and config.HistoricalDataPoints. For each entry it calls ResolveRoles on that entry's role-item arrays: ReadRoleItems, WriteRoleItems and AckRoleItems. ResolveRoles runs foreach straight over the array it is given and matches each item's RoleName against config.Roles. When an XML element is missing, the serializer probably leaves the matching array field null. The foreach over config.AlarmGroups or config.HistoricalDataPoints then throws, and so does the foreach inside ResolveRoles when an entry has no role items. Nothing checks these collections for null before they are used.

The top-level collections are simple. If AlarmGroups or HistoricalDataPoints is null, I assign an empty array to it on config before the loops run. The role-item arrays need more care. A null check inside ResolveRoles would avoid the crash, but the field would stay null, and whatever reads ReadRoleItems or AckRoleItems later at authorization time would probably fail instead. So I pass the array by ref, and ResolveRoles replaces a null with an empty XmlAuthRoleItem[]. That normalizes every caller in one place. Taking a ref means the role-item members must be plain fields, not properties. Every call site changes to pass ref. I have not added a guard for LiveDataSources or Roles here. Whether those can also arrive null still needs a look, and the same applies to any other code that assumes these arrays are non-null.

Tests should load a configuration with no alarm group or historical data point sections and check that it succeeds with empty arrays. They should load entries with no role items and check that the role-item fields come back empty rather than null. They should also confirm that the existing error for a role item naming an undefined role still throws.